On Linux under Mono, typing an album or artist name into the text boxes in the completed-files menu and pressing Enter does nothing, so the name never gets set. Enter should apply the value on Mono just as it already does on Windows.

Right now the designer wires AlbumTextBox and ArtistTextBox only to KeyPress, through AlbumKeyPress and ArtistKeyPress, and those handlers act when they see '\r'. On Windows that works. Mono's ToolStripTextBox, however, keeps the Enter key inside the menu. It closes the menu and then raises the box's Click, so the KeyPress handlers never get the Enter.

I'm going to hook Click on both boxes to one shared MenuTextBox_Click handler. It bails out when CompletedMenu is still visible, because that is an ordinary click into the box. If the menu is already closed, it builds a '\r' KeyPressEventArgs and sends it to the matching KeyPress handler according to the sender. That keeps the logic in a single place and leaves the Windows path as it is.

The test should do it both ways. It should raise OnClick on the album box, the way Mono hands Enter on, and raise OnKeyPress on the artist box, the way Windows does, then check that both values land.